In ShowNewsPopup, the local variable holding the PlayerPrefs key is called keyPrefix. It actually holds the full per-version key that records whether the news popup has already been shown. Rename it so it says what it holds, making the once-per-version logic easier to read and maintain. Behaviour must not change.

ShowNewsPopup builds a string from "key_prefix_news" plus CONSTANT.BUNDLE_VERSION and stores it in a local called keyPrefix. It checks PlayerPrefs.HasKey on that string. If the key is missing, it sets the key to 1 and opens the news notification. The name is misleading: the value is the full key, not a prefix. It is probably named after the literal "key_prefix_news", which really is the prefix. A reader could easily assume something else gets appended later. I will rename the local to newsShownKey, because it marks that the popup has been shown for this bundle version.

I am leaving the string literal alone on purpose. Changing "key_prefix_news" would change the stored PlayerPrefs key, so players who already saw the popup for the current version would see it again. The rename touches only this local and its two uses in the method. The key value, the set-before-open order and the popup call all stay exactly the same. There is no behaviour change, so a test only needs to confirm that the popup still shows once per version and that the key string is unchanged.